Flashing payloads that are built without a response code currently default to UNKNOWN_ERROR. A device can really report that code, so an unset or unread response cannot be told apart from a genuine device error. The default should mean "no valid response", distinct from both success and real errors.

Today the two-argument `ProgPreparePayload` constructor sets `ResponseCode` to `FlashingResponseCode.UNKNOWN_ERROR`, and the doc comment explains this is so a request never looks like a success. That goal is right, but the choice of value is not. UNKNOWN_ERROR is a real response the device can send. Any code that later inspects the payload cannot know whether the device failed or the field was never filled. `ProgWriteVerifyResponsePayload` has the same default for the same reason, so both get the same fix.

I'm switching the default to an `Invalid` member of `FlashingResponseCode`. A separate flag or a nullable field would change the one-byte `SerializableByteEnum` layout. A sentinel enum value keeps the wire format intact. I still need to confirm that `Invalid`'s numeric value never collides with a code the device actually returns. I also need to check whether any caller compares against UNKNOWN_ERROR to detect "unset". The three-argument constructor keeps taking the caller's code as before.

A test should pin down three things:
- A two-argument `ProgPreparePayload` and a fresh `ProgWriteVerifyResponsePayload` report `Invalid`, and not success or UNKNOWN_ERROR.
- An explicit code passed to the three-argument constructor is kept.
- Serializing and then deserializing preserves the value.